Several UI and player-data scripts call `ToString()` on values that are already strings, such as the rank and count passed into the leaderboard row labels. The calls add noise and suggest the values are some other type. The code should read plainly, with no change to what players see.

In `LeaderboardPlayerInfo`, `num` and `count` are assigned straight to `UILabel.text` after a `ToString()` call. Since they can be assigned without it, they must already be strings. The caller in `Leaderboard` does the same with `info[0]`, `info[1]` and `info[2]`, in both the network-ID comparison and the `Initialize` calls. `PlayerInformation` converts `tmpDateTimeString` before parsing it. On a string, `ToString()` just returns the same instance, so each call is redundant. I drop them rather than change any parameter types, because the values already flow through as strings.

There is one edge case. Calling `ToString()` on a null string throws, while a plain assignment just stores null. So a missing `num` or `count` would now leave the label empty instead of raising an error. I accept that. In `WinLabel`, appending `text[i]` directly produces the same label text as before. A check should confirm that leaderboard rows show the same rank and count, and that the player's own row is still highlighted.